The download-retry loops in the test scenarios create a fresh WebClient on every pass and never dispose of it. A slow or flaky share can therefore leave many undisposed clients behind. Each client should be released once its download attempt ends, while keeping the same retry behaviour.

Two loops here wait for a file to appear under RunningPath. One waits for fileNameOriginal and the other for Entity.Filename. Each pass news up a WebClient, calls DownloadFile from Utilities.ShareFileName and then sleeps 500 ms, but the client is never disposed. WebClient is IDisposable, so every retry leaves an undisposed object until finalization. That adds up if the share is unavailable and the loop spins many times. The fix is to wrap each client in a using block scoped to one attempt. I am not hoisting a single client out of the loop, because per-attempt scoping keeps each retry independent and matches the existing structure.

The loop conditions, paths and the Thread.Sleep(500) stay as they are. If DownloadFile throws, the using block still disposes the client before the exception leaves the loop, which it would not have before. The same pattern appears in the documentation download loop around LocalFilePathAndName, so that loop gets the same treatment. There is little here for a test to pin beyond the download still producing the file.